The sales document tests repeat the same four setup steps in many places: set the customer code to M001, set the customer name to MUSTERI A.S., fill the item grid with the two standard lines, then call the form's own line-totals routine. This happens in service, price-difference, proforma, sales-invoice, return-invoice and delivery-note tests, across two test classes. Any change to the standard customer or lines means editing every copy, and it is easy to miss one. I want the setup written once and shared by both test classes, with every test behaving exactly as it does today.

Right now each sales test fills its document form by hand. It writes txtcarikod and txtcariadi, passes DataGridKalemler to Satirlar, and calls Satirtoplamlarial on the concrete form. The delivery-note test works on a plain Form returned by Acik(kod), so it reaches the controls through Bul and casts to FrmSatisIrsaliyesi or FrmVerilenIadeIrsaliyesi to call the totals routine. The second test class repeats the same four lines for the return invoice, the sales invoice and the sales delivery note.

The copies are nearly the same, with one real difference: which totals routine to call. Satirtoplamlarial is an instance method on each form class, and as far as I know the forms share no base type or interface that declares it. So a shared helper cannot call it directly on a Form. I can reach the controls by name with Bul, which already searches the control tree recursively, but I need the totals call from the caller. The simplest fit is a static helper that takes the Form plus an Action. Each caller passes AddressOf f.Satirtoplamlarial, and the delivery-note test keeps its kod = "16" branch but only to choose which cast to bind. I'm avoiding adding an interface to the production forms just for the tests, and avoiding a reflection lookup of the method by name. A typed delegate keeps compile-time checking.

The second class's tests need a different set of line prices from this class's default. Satirlar already takes an optional price switch, so the helper will forward an optional fiyat2 flag that defaults to False. Existing callers here stay on the default prices, and the other class passes fiyat2:=True. I still need to confirm that those True lines match what that class's own grid fill produced. If its local Satirlar fills something other than the second price set, its saved totals will change.

Order matters and must stay as it is. Customer code first, then name, then grid rows, then totals. The totals have to run after the rows exist or the footer is wrong. The helper does the steps in exactly that order and runs the delegate last. Nothing after the setup moves. The tests still read TxtIslemNo, press their own save button (BtnKaydet, SfBtnKaydet or Button9), and wait through TestOrtam.Bekle where they did before.

For other class access, the helper has to be Friend Shared. Bul is private today, so I'll make it Friend too, so other test code can find controls the same way. Call sites in the other class will call SalesTests.Doldur explicitly. After that I'll check whether that class's own copy of Satirlar is still used anywhere or can go.

No new test is needed, since this is pure refactoring. The existing tests are the check. The document numbers (S0-001), saved line totals, account and cash movements, and the MdiParent assertion should all come out as before. If any of them moves, the usual cause would be the wrong fiyat2 value at a call site or a totals delegate bound to the wrong form instance.